Stopping and then restarting defibrillator data sending misbehaves. A cancelled sending loop can keep running after a quick restart, so two loops may end up sending at once. Separately, one failed send silently ends the background loop and the data stops flowing. The loop should stop cleanly when stopped and keep sending after individual failures.

Right now StartDefibrillatorWork assigns a new CancellationTokenSource to TokenSource and starts Send on the pool. Send checks TokenSource.IsCancellationRequested on every pass, which means it always reads the field's current value. Stop probably cancels the current source, but the loop waits 500 ms between checks, and that wait is not cut short by cancelling. If Start runs inside that window, the field already holds a fresh, uncancelled source. The old loop then sees no cancellation and keeps going, and the new loop runs alongside it. My fix is to read the token once in Start and pass it into Send as a parameter, so each loop is tied to the source it was started with. I keep the TokenSource field because Stop still needs it.

Second, dataProvider.Send runs inside Task.Run and nothing awaits that task. An exception from it ends the loop quietly. I wrap each send in a try/catch and write the exception to Console.Error, so the loop moves on to its next pass.

A test should run Start, Stop, Start in quick succession and then check that, after the wait, only one loop is sending. A second test should make the provider throw once and check that later sends still happen.